The matrix cell script builds a stroke-walking matrix object every time a cell is shown, even though nothing in the cell needs it. Showing a cell should only place it on the page and keep its stroke groups. Whoever needs a walker over them should build one.

Right now showMatrixCell positions the transform from eMatrixCell's initial X/Y/Z, copies eMatrixCell.Strokes into the strokes field, and, when that is non-null, constructs a MatrixScript and stores it in a private field exposed through a read-only Matrix property. So the cell owns a stateful walker, and anyone reading it advances that shared cursor. A cell with no strokes leaves Matrix null. I'll drop the field, the construction and the property, leaving the cell to position itself and keep strokes. Callers that want a walker can build their own MatrixScript from eMatrixCell.Strokes and get a fresh cursor.

The maze tests currently read Matrix through Player.Call and GetComponent. They should instead construct a MatrixScript from MatrixCell1's eMatrixCell.Strokes. The assertion that a strokeless cell has a null Matrix goes away. The position check stays, and the group and stroke walk order checks should still pass on a fresh matrix. Other callers of Matrix probably exist and still need a look.